The FIPS algorithm policy check throws when the Enabled value is missing. That happens, for example, right after the key has just been created. Its registry handles are also left open in both the check and the repair. A missing value should count as passing, and the handles should be released.

Today the check opens the FIPS policy key, creating it if it does not exist, and reads EncodedStringHelper.Enabled. It then calls ToString on the result without looking at it first. When the key has just been created, or the value is simply not set, GetValue returns null. ToString on null then throws instead of producing a result. The existing comment already says that only a value equal to EncodedStringHelper.no fails the check, so "none" belongs on the passing side. I add a null test before the string comparison and keep the comparison itself as it is, so a stored "no" still fails. Neither the check nor the repair ever closes its RegistryKey. This matches the handle cleanup going into the other checks.

I close the key once the value has been read, since the decision only needs obj. In the repair I close the key after SetValue. The repair still assumes OpenSubKey returns a key, so that probably needs a separate look. Tests should cover three cases: a missing value passes, a stored "no" fails, and any other value passes.